The button and element interfaces carry a pile of alias properties that all return the same neighbour map or the same ID under different names. Menu code picks among these aliases at random, which makes it hard to read. We want one name for each, used everywhere.

Right now IButton exposes navData, navigation, buttonData, currentMap, buttonMap and bsn, and every one of them just returns map. It also has a property with an unclear name, ࠊ, that returns ID, and IElement adds elementName, which returns ID as well. The menus use these interchangeably. OptionsInputWindow uses buttonData and elementName, ExtrasWindow uses navigation, and SubCollectionsWindow uses currentMap. Some windows go further and wrap inherited members in local aliases, such as controller for mainMenu and mActiveButton for activeButton. A reader has to learn that all of these are the same thing.

I'll drop the aliases from the interfaces rather than mark them obsolete, so the compiler finds every caller. Then I'll point each caller at map or ID directly. Those window-local aliases go too. The other files are probably renamed in the same pass (selectButton, GameUI.UI, UICamera), and they need a look. This doesn't change behaviour, because each alias only forwarded to the same member. A clean compile is the main check. A navigation test on the Extras wrap and the Options input list would confirm that the neighbours are still wired the same.